The helper that runs an action with a timeout gives its string argument the vague name `par`. The argument is always a file path, and the timeout message reports it as the missing file. The name should say so, with no change in behaviour.

`RunWithTimeout` takes a `Func<string, bool>` and a string it calls `par`. It starts the delegate with `BeginInvoke(par, callBack, null)` and waits on a manual-reset `EventWaitHandle` for up to `timeout` milliseconds. If the wait fails, it throws an exception that reads "File not found {0} in the timeout specified." with `par` filled in. So the method only makes sense when that string is a file path. The name `par` hides this and makes the message harder to connect to its input when reading the code.

I am renaming the parameter to `filePath` and updating its two uses, the `BeginInvoke` call and the exception format. I am not making the method generic or changing the delegate type, because that would go beyond a clarity fix. The message text, the timeout handling and the return or throw behaviour stay exactly the same. Call sites probably pass the argument by position and then need no change, but I still need to check for any named-argument calls. Since behaviour does not change, a test only needs to confirm that a timeout still throws with the path in the message.